The PostgreSQL paging tail is copied by hand into every list query. Row-offset queries carry "LIMIT NULLIF(@PageSize, 0) OFFSET @StartIndex" and page-number queries carry a GREATEST-based offset. Each copy can drift or break on its own. All list queries should page the same way from one definition, with no change in results.

SellerOrders builds its SQL from Select + SellerWhere, then an ORDER BY on orderDate and orderID, then an inline LIMIT NULLIF(@PageSize, 0) OFFSET @StartIndex. The same literal sits in the package and notification helpers. A sibling literal, with OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize, sits in the deal, meal, seller and order searches. With two forms repeated across many files, one copy can easily change while the others do not. I'm putting both forms in SqlHelper as constants and appending them. Page handles PageIndex from 1, with 0 treated as 1. Rows handles a 0-based StartIndex. In both, PageSize 0 means all rows.

SellerOrders takes StartIndex, so it gets Rows. Its anonymous object still supplies StartIndex and PageSize, so the parameters bind as before. The constant begins with a space, so the SQL text joins correctly after the ORDER BY. A test should check that PageSize 0 returns every seller order and that StartIndex skips exactly that many rows. The other call sites, and any remaining inline copies, still need a look.